The multiplayer options screen no longer compiles against the updated race and weather types. The standings entry still expects the old team type in teamsInRace. The weather choice still uses lowercase `random` and `clear`, which no longer exist. The screen should build again, and the MPWeather tweak should still pick random weather or plain sunny weather as before.

Right now Screen_MultiplayerOptions reads CONT.Multiplayer.raceData.teamsInRace[standingsIndex] into a RaceCarData local. It also sets CONT.Multiplayer.weather from TWK.MPWeather, choosing WorldEvent.WeatherChoice.random when it equals 1 and WeatherChoice.clear otherwise. Other code has moved on. WorldEvent_Championship now tests weather against WorldEvent.WeatherChoice.Sun where it used to test WEATHER.NONE. That implies the enum now has capitalised members and Sun is the "no weather" value. teamsInRace probably now holds TeamData, since the same array is fed into participatingTeams and SpawnAI elsewhere.

The smallest fix is to retype the local as TeamData and map random to Random and clear to Sun. The local is only declared in the lines I have open, so I need to check its later uses in that loop still resolve on TeamData. The Sun mapping matters for correctness, not just the build. Championship's HasWeather returns 0 only when weather equals Sun, so any other fallback would report weather even with MPWeather off. A test should pin that down: with MPWeather 0, HasWeather is 0, and with MPWeather 1 the choice is Random.